In left-to-right text box columns, cell text looks smeared or doubled. The grid draws the text once with the cell style's alignment, and then the same text is drawn again on top using default layout, so two copies overlap. These columns should show the text exactly once, laid out left to right. The cell should also report a string as its type instead of its own cell type, so formatting behaves normally.

Today Paint calls base.Paint with the full paintParts, which already renders the formatted text. After that, if the owning obneniaDataGridViewTextBoxColumn has LeftToRight set, it calls TextRenderer.DrawText over the same bounds. Whenever the style's alignment or padding differs from TextFormatFlags.Default, the two copies do not line up. The condition also reads the RowIndex property rather than the rowIndex argument. For shared rows those can differ, so I base the decision on the argument. The type property near the top returns this.GetType(), the cell class itself, which is not a value type the grid can format with. It should return typeof(string).

I could keep the double draw and erase the background before redrawing, but that means repainting parts the base already handles. Instead I work out the left-to-right flag first. When it is true, I clear DataGridViewPaintParts.ContentForeground from paintParts before calling base, so the base still paints background, borders, selection and error icon, and only the text comes from my own call. Columns that are not left-to-right pass paintParts through unchanged. A test should check that a left-to-right cell draws its text once, a normal cell looks the same as before, and the type property reports string.